When a soul equip page already has a worn piece that names a job, the add button for another slot lists the wrong bag equipment. It should list only bag pieces of that page's job and of its stage. When the bag has pieces of that part but none of that job and stage, it should report that none fit.

Today F_GetSuitConditionEquip collects the bag's equipment of the given kind. When a job type is passed, it keeps a piece only if F_GetNextSuitNewId((int)type, -1, stepLv) is positive. So the filter asks whether the piece can take a next suit step. It does not ask whether the piece belongs to the page's job and stage. A piece for another job, or for a different stage, can get through, or a valid piece can be dropped, depending on the suit tables. The page's contract is simpler: same job, same stage.

I will compare directly instead. UtilJob.F_GetCurJobProfession on q_job_limit must equal the type. q_equip_steplv must equal stepLv, unless stepLv is -1, which means any stage. When type is None, everything passes, as before. I keep the return codes: -1 for no bag equipment of the part, -2 for some of the part but none fitting. The summary comment needs rewording to match.

The test should wear a warrior stage-4 piece and fill the bag with these blades: the warrior's at stage 4, the mage's, and the warrior's at stage 3. Opening slot 1 should list only the warrior's stage-4 blade. Opening the off hand, where the bag holds only the mage's buckler, should show the "none fit" message.